The static collection metadata fields for the reference web block refer to their indices by the bare name `CollectionIndex`. With the related files moving to `CollectionIndex.X` lookups, that short name is probably no longer certain to reach the intended `BridaNia.Model.Implementation.CollectionIndex` enumeration from inside this class. These fields are what serialization and child loading use to tell collections apart. Each entry must point unambiguously at its own index in that enumeration, with every other argument left as it is. An alias in the same file that nothing appears to use should also go.

The region I'm touching is a block of public static `CollectionMetadata` fields. Each is built from a `CollectionIndex` member, an optional display name, a run of boolean flags, a scope string ("All", or "Interface" for JavaScript and StyleSheet), and the Kind type of its elements. The entries are InputParameters, ReferenceParameters, CustomRuntimeProperties, ValidRuntimeProperty, JavaScript, StyleSheet, ReferenceWidgets, CustomEvents and OnRenderJavascript. The comment above them says two collections must not share an index, because code looks them up by index. So the first argument is the one that has to be exactly right.

Today that argument is written as the bare `CollectionIndex`. Another file in the same change switches `InnerLoadChildren` from `InputParametersCollectionIndex` to `CollectionIndex.InputParameters`. That suggests the name `CollectionIndex` is now being used as an enum reference across these partial declarations. Inside a type, C# member lookup wins over `using` directives and over types in enclosing namespaces. If anything named `CollectionIndex` is visible as a member in this class hierarchy, or a second type with that name is imported, the bare name either stops compiling or binds to the wrong thing. I still need to check which of these applies, but either way the metadata fields need an unambiguous reference.

I'll write the full `BridaNia.Model.Implementation.CollectionIndex` name at each of the nine call sites. I did consider a file-level `using` alias. It reads more cleanly, but it is exactly what a member or nested type called `CollectionIndex` would shadow, so it would leave the problem in place. Relying on the `BridaNia` using directives has the same weakness. Spelling out the namespace is a bit noisy, but the meaning is then fixed no matter what the surrounding class declares. I'm not reaching for `global::` because nothing here suggests that `BridaNia` itself is shadowed. If the compiler says otherwise, I'll add it.

Every other argument stays as it is. That covers the display names ("InputParameters", "RuntimeProperties", and null for the rest), the "Interface" strings on JavaScript and StyleSheet, and the Kind types. The Kind types include `WebWidgets.AbstractReferenceTopLevelWidgetKind` for ReferenceWidgets and `RichJavaScript.Kind` for OnRenderJavascript, as opposed to `Model.JavaScript.Kind`. The existing comments warn about just these differences, so I'll leave them alone.

While I'm in the using block, I'll drop `using ReferenceWidget = ServiceStudio.Model.Interfaces.IReferenceWidget;`. I believe nothing in this file refers to the alias, and `ServiceStudio.Model.Interfaces` is imported directly anyway. Before deleting it I'll search the file for `ReferenceWidget` used as a type name, as opposed to `ReferenceWidgets...` identifiers, to be sure. The sibling file drops its unused `NRWebWidgets` alias in the same spirit. Other call sites that still use bare `CollectionIndex`, or the older `...CollectionIndex` constants, need a look too, so that the loaders and the metadata agree.

For tests, a build is the first check. Beyond that, I want a test that asserts each of these metadata fields carries the index of the same-named `BridaNia.Model.Implementation.CollectionIndex` member, and that no two of them share an index. A load round trip for a reference web block with input parameters, custom events and reference widgets should also bring every collection back into the right slot. That would show the index used by `InnerLoadChildren` still matches the metadata passed to `ShouldLoad`.